When MariaDB is the configured backend, the email settings screen loads its data from the whitelist table instead of the email table. Saving also touches the SQLite email table even when SQLite is not in use. Email settings should load from, and save to, only the database that is actually configured.

Right now the MariaDB branch opens a connection with the Form1 port, database and credentials, then calls findRows with "SELECT * FROM whitelist". That query returns whitelist rows rather than email settings, so the reader fills the form with the wrong data. It only works by accident if the columns happen to line up. The fix is to query the email table.

The save path has a related problem. Before the UPDATE runs, a block opens a SQLiteConnection built from Form1.sqlite_pfad to make sure the email table has a row, since UPDATE never inserts one. The comment says this runs whichever database is selected. When MariaDB is selected, sqlite_pfad is probably the literal string "null", so this opens or creates a SQLite file named "null". I want to guard the using block with a check that sqlite_pfad is not "null". That matches how the sentinel is used elsewhere, and it is simpler than restructuring the whole save. A test should cover two cases: with MariaDB selected, loading reads email rows and saving creates no SQLite file. With SQLite selected, the seed row is still created.